The South Carolina use tax screens have no test that covers entering more than one purchase. When a user adds two purchases, each with its own store name, amount and tax, the summary should list both, in the order entered, each under its own store name. A regression test is wanted that walks the add, info and summary flow twice and checks the store names the summary list shows, so that a break here is caught early.

The existing tests in NorsaVo.Tests drive the shell through helpers such as OpenShell, Menu, Click, Enter, Find and Page, and they check stored values or page names. I want the same style for the use tax loop. Starting from the state tax info menu, I follow llblusetaxNav. For each purchase I press cmdUseTaxAdd and set the day, month and year combos, using BraneNo.TaxYear for the year. I then enter the total into txtSCTotPurc and the tax into txtScSale. Save and continue should land on OLTSTSCUseTaxInfo. There I enter the store into txtSCComName, and the next save and continue should return to OLTSTSCUseTaxSummary. I assert the page name at each step, so a wrong turn fails at the step where it happens and not only at the final list check.

The risk this test pins down is that a second add overwrites the first purchase, or that the two store names come back mixed up. So the final assertion reads the lvwSCUseTax ListView on the current page. It takes SubItems[1] of each row and expects exactly "ONLINE TOOLS" then "CATALOG BOOKS". The fact that the store name sits in the second column is my reading of the list layout, and I should check it when I run the test. As in the other tests, frmMain is disposed at the end. Nothing else in the file needs to change.